Several test classes each carry their own private helper that makes a fresh temporary folder, each with its own naming scheme. The copies drift apart and cost upkeep. All test files should get a new empty folder for a test's files in one shared way. Test behaviour stays the same: every test still runs against its own empty directory.

Today the DraveBex tests have a static NuovaCartella that joins the temp path with "dravebex-" and a GUID, creates the folder and returns it. Two tests use it to set GrigliaUtils.pathBase. BaseTests and BuilderTests have near-identical copies that take a name, and LiteTests builds its own folder inside a disposable. All of these are the same helper repeated. Since TestHost is already the shared place for test set-up, I am putting one NewFolder there. It uses a "dialogo-" prefix plus a GUID, and each caller here uses it.

I am dropping the per-class name fragment. The GUID alone keeps folders distinct, so nothing relies on the prefix. In this file, the DictionaryDB and BancoTesti tests call TestHost.NewFolder() instead, and the local helper goes away. The Path and Directory calls that the tests still make keep their using directives. The other test classes change in the same way, and BaseTests loses its System.IO import. As before, nothing here deletes these folders. The existing tests, which write a dictionary and save a document under pathBase, are the check that a fresh, writable empty folder comes back.